When the pointer leaves a hovered seat, its tooltip should disappear, and it should appear again when the pointer returns. The movement test only checks that the tooltip first appears. It needs to cover this hide-and-show cycle so that a tooltip stuck on screen after the pointer moves away is caught.

Today the movement test projects the seat's position, lifted by half a unit, to a screen point. It sends that point as a look position and asserts that `_tooltip` under the seat is active. After that it clicks and waits for the visitor to sit. Nothing checks that the tooltip goes away when the pointer moves elsewhere. The likely failure is a tooltip that is turned on when the hover begins but never turned off when it ends. The matching fix probably sits in the seat's hover handling, which still needs a look.

The simplest way to move the pointer off the seat is to keep the same x and send a y of 100000. That is far off screen, so the raycast should hit nothing. The test then asserts the tooltip is inactive. Next it sends the original point again and asserts the tooltip is active once more. This also confirms the hover can restart after it ends, which the following click depends on, so the later sitting checks stay meaningful.